The fake EWD server used by our tests hands out licence files from a per-customer folder, and the test suite treats listing and fetching licences as something that works. Licence requests should be refused instead, and the client should cope: after a normal login, asking for the licence list or for one licence must simply give nothing back rather than failing. The tests should expect that.

Today `SerwerFixture` creates `licencje/K1` under its working directory before starting `SerwerEWD.Serwer` with the account "apteka:tajne:K1". `ListsAndFetchesLicences` then writes 7.txt and 8.txt there in Win1250. It expects `SendListLic` to return "7;Licencja 7\n8;Licencja 8", `SendLic` for 7 to return the file text, and 9 to return "". That whole path assumes the server serves licences, which is no longer wanted. The server-side refusal probably sits in another file, and I still need to look at how it answers. The fixture no longer needs the licence folder, so it only creates `Dir`, and the server keeps the same constructor arguments.

I replace the test with `RefusedLicenceRequestsGiveNoLicence`. It logs in as before, which pins that login still succeeds. It then asserts that both `SendListLic(s, true)` and `SendLic(s, true, 7)` return an empty string, so a refusal reaches the caller as "no licence" and not as an exception. No licence files need writing. I should check that no other test in the class still relies on the `licencje` folder. `Pl` and `SerwerFixture.Win1250` are probably still used by the other tests, so they stay.